If I save a new meter for a user, switch to another user and then back, the main window shows the old meter again instead of the one I saved. Deleting the user who is current also leaves that user's settings screen open. After switching back, the main window should show what was saved. Deleting the current user should close the open screen. Tests should pin down both.

In the main window, cb_User_SelectionChangeCommitted sets dr_Now_UserProfile to the row cached in the combo's item. A later SaveUserProfile does not refresh that cached row, so switching back reopens the panel with stale meter data. The fix is to reload the profile from the database by the selected value on every commit, rather than patching the cached list after each save. The reload after a delete reopens the panel only in one branch. In the other it leaves the deleted user's screen open, so that branch should dispose the content and clear it. I'll move the disposal loop out of OpenPanel into a shared closePanel and call it there. The test deletion expects P_Panel to read 0 afterwards. Where that reset belongs still needs a look.

To test it, the helper file that creates users with a meter needs its save step split out as SaveMeter, and a Choose helper that sets cb_User's index by UserNo and fires the commit handler the way a click does. One test saves TD1261 over TD4238, switches away and back, then asserts MeterNo and that the meter combo reads "TD-1261". The other deletes the current user and asserts no SoftwareSet remains and P_Panel is 0.